In the QR reader screen, switching events leaves stale choices. Picking a second event adds its venues after the first event's venues instead of replacing them, and the same happens to sessions. A venue or session chosen by position can then belong to a different event or venue, and the code gets validated against the wrong one. The venue and session choices should always match the current event and venue.

Right now the page's VmOnPropertyChanged handler only appends names to SedesPicker and SesionesPicker when "Sedes" or "Sesiones" is raised. The view model's venue and session loaders also just Add each result to Sedes and Sesiones without clearing them first. Both the view model lists and the picker items therefore keep growing with each event or venue change. Because the selection handlers index _vm.Sedes and _vm.Sesiones by SelectedIndex, a position can point at an entry left over from an earlier load. My fix is to clear both the collections and the picker items before refilling them. Clearing is simpler than diffing the new list against the old one, and it keeps list positions lined up with the picker.

Clearing a picker's items probably resets SelectedIndex to -1 and fires SelectedIndexChanged. Without a check, that indexes the list at -1, so both handlers must return early when the index is -1. The Eventos branch still appends. That seems fine since events are loaded once, but its old comment describing append behaviour should go.

The test should pick events 0, 1, 0 and assert each time that the venue options are exactly that event's venues. It should then switch from venue 1 to venue 0 and pick session 1, which exists only under Reforma. The code is accepted only if the picked venue is Reforma, so a stale selection would fail.